Opening the RIA details screen fails when the organization lacks one or more of the expected settings. A missing setting should simply be left out, so the screen loads and the settings the organization does have are still cached.

The view model builds organizationSettingList from a fixed set of expected settings: three base settings, plus the SRI portfolio summary setting when the experience is manual. Entries for settings the fetched organization doesn't have are probably null. Two things then go wrong. The Where that checks for a manual or "true" value reads o.Value on every entry, so a null entry throws. And thisOrg.OrganizationSettings is set to the raw list, so nulls can end up in the cached organization.

I'll use null-conditional access (o?.Value) in that filter, so a null entry just doesn't match. I'll also filter out nulls with Where(o => o != null) before assigning OrganizationSettings. Rebuilding the list earlier could handle this, but filtering at the assignment covers both the manual and the non-manual branch at once. I still need to check that code which reads OrganizationSettings later works with a shorter list. A test should fetch an organization with a missing setting, in both the manual and the non-manual case, and assert that nothing throws and the cached list has no nulls.